On the observation overview screen, tapping the Find button when no view has focus crashes the app, because the code that hides the soft keyboard assumes some view is focused. Find should jump to the next match without crashing, whatever the focus state.

After `ObservationOverviewPresenter.JumpToNextMatch(this, _searchBox.Text)`, the handler gets the `InputMethodManager` and calls `HideSoftInputFromWindow(Window.CurrentFocus.WindowToken, 0)`. `Window.CurrentFocus` is null when nothing is focused, and the existing comment already notes this throws. That is the state when Find is tapped before the search box has ever been touched. I could guard the call with an if, or fall back to another view's token such as `_searchBox.WindowToken`. But with no focused view there is probably no keyboard up to hide. So a null-conditional, `Window.CurrentFocus?.WindowToken`, is the smallest fix, and I'll reword the comment to match. I expect `HideSoftInputFromWindow` to treat a null token as a no-op, but that is worth confirming on a device. The search jump itself runs before the keyboard code and is untouched.

The device test should open the overview menu and tap btnFind before typing anything into etSearch. The result should still start with "activity ObservationOverviewActivity", which shows the activity survived. After that, the existing search and scan assertions should still pass.